The dispatch web-service client is incomplete. Its existing methods refer to a credential header that the class never holds, and it cannot be pointed at an endpoint without recompiling. It also lacks operations the server already offers: fetching the Android app version, forced face login, login with mobile device info, forcing use of a phone by ID or store, mobile login with device info, SMS code checking, face registration, and face login. I want a complete client whose endpoint can be set through the DISPATCH_URL environment variable, with a working default when it is unset. The app's version check and login flows need this.

Right now `DispatchService` derives from `SoapHttpClientProtocol` but has none of the class-level setup a SOAP client needs. There is no `WebServiceBindingAttribute`, no constructor and no `Url` assignment. There is no backing field or property for the credential header. Yet the operations already in the file carry `SoapHeaderAttribute("CredentialSoapHeaderValue")`. The framework resolves that name against a member on the proxy. With no such member, every authenticated call has nothing to attach, and the class probably fails when the protocol reflects over it. The file also ends after a call that returns a `BaseUser` for a `productID`. The newer server operations the app now uses are absent.

I will fill in the class in the usual generated-proxy shape. I add the binding attribute with name "DispatchServiceSoap" in the tempuri namespace, matching the `SoapDocumentMethodAttribute` actions the methods already use. I add a `credentialSoapHeaderValueField` with a public `CredentialSoapHeaderValue` property of type `CredentialSoapHeader`. That type is being defined alongside, as a `SoapHeader` with `UserID` and `Token`, so the header attributes finally bind. I also add the `SendOrPostCallback` fields and the `...Completed` events that the async pattern relies on for SignUpItem, DataAcquisition, UpdateMachinePassword, CompleteItem, GetCompletedItems and the rest. The async wrappers for those operations probably already reference these fields and events, and I still need to confirm that against the middle of the file.

For the endpoint, I have the constructor read `DISPATCH_URL` from the environment. It falls back to a fixed default when the value is null or empty, and assigns the result to `this.Url`. I could hardcode the address as generated proxies normally do, or read it from app config. An environment variable matches what the APK downloader is doing at the same time with `APK_URL`, so deployments configure both the same way. One difference matters as an edge case. The downloader uses `??`, so an empty `APK_URL` is taken as-is, while here an empty `DISPATCH_URL` still falls back. I check with `string.IsNullOrEmpty` on purpose so a blank variable can't leave the proxy without a URL.

The new operations come next, all wrapped and literal. `GetAndroidVersion` returns the new `AppVersion` type and gets a full async pair plus `OnGetAndroidVersionOperationCompleted`, because the version check should not block the UI. `LoginByMobileWithMobileInfo` takes mobile, mobileId, userID, password, appVersion, mobileModel and phoneBrand. It returns `MobileUserLoginInfo` and also gets the async pair. `ForcedFaceLogin` and `ForcedUseJalsatoPhoneByIDorStore` return `int`. `LoginWithMobileInfo` returns `BaseUser`. `CheckSMS` returns `MobileUserLoginInfo`. `FaceRegister` sends the face bytes as `base64Binary` and returns a string. `LoginByFace` takes a `FaceLoginDTO` and returns `UserLoginInfo`. These last six stay synchronous only. I do declare `FaceRegisterCompleted` and `LoginByFaceCompleted` events, so their handler types must exist.

Other pieces have to exist for this to compile. The completed-event handler delegates and `...CompletedEventArgs` classes must be defined, for example `GetAndroidVersionCompletedEventArgs` and `LoginByMobileWithMobileInfoCompletedEventArgs`. So must the data types `AppVersion`, `MobileUserLoginInfo`, `UserLoginInfo` and `FaceLoginDTO`. The companion types file is gaining `CredentialSoapHeader`, `AppVersion` and others. I still need to check that every delegate and DTO referenced here, including those for face registration and face login, is defined there.

A test should pin down the constructor. With `DISPATCH_URL` set, `Url` equals that value. With it unset or empty, `Url` equals the default. Setting `CredentialSoapHeaderValue` should put a `CredentialSoapHeader` with `UserID` and `Token` into outgoing requests. `GetAndroidVersion` should deserialize `MiniRequiredVersion`, `LatestVersion` and `Remark`. `GetAndroidVersionAsync` should raise `GetAndroidVersionCompleted` with the result and the passed user state.